The process manager for the DAS server keeps two fields that are easy to mix up: `_server` holds the OS `Process`, while `_serverProcess` holds the background `Task` that watches it. The similar names make the running-state check, startup and shutdown code misleading to read. In the startup path, the local variable for the AutoCAD "bin/activities" folder is called `activeWorkFolderPath`, which suggests a work folder rather than the activities folder. Rename these so each name says what it holds. Behaviour, messages and exceptions must stay exactly as they are.

DasProcessManager holds `_server`, a `Process?`, and `_serverProcess`, a `Task?`, which is assigned from `Task.Run` after the process starts and its output and error reading begin. The running-state property checks that the task's status is `TaskStatus.Running` and that `_server` has not exited. The start method returns early if the task is already running. Shutdown waits on the task with a timeout of `ApplicationConstants.ServerProcessWaitTimeoutSeconds`. With the current names, anyone reading `_serverProcess` next to `_server` would expect a `Process`, not a task, so `_serverProcess.Wait(...)` and the `Status` pattern read strangely.

I'll rename the field to `_serverProcessTask` rather than renaming `_server` to something like `_serverProcess`. Reusing the old name for a field of a different type risks confusion for anyone working from an older mental model of the class, and `_server` is already clear. Adding "Task" to the name makes the type obvious at every use. In the same spirit, `activeWorkFolderPath` becomes `activitiesFolderPath`. It is built from the installation folder, `ApplicationConstants.ServerFolderPath`, "bin" and "activities", and the comment above it already speaks of the activities folder. It feeds the JSON path and `GetActivityFileNotFoundMessage`.

Both are private renames. The field is private and the variable is local, so no callers outside the class are affected, but every reference has to change together. For the field that means the declaration, the running-state property, the early return in start, the wait in shutdown, and the `Task.Run` assignment. I should also check the rest of the class, such as Dispose or other cleanup, for any remaining use of the old field name, and the compiler will flag any I miss. The lock usage, status checks, timeout and thrown `FileNotFoundException` text stay the same.

No new tests are needed because behaviour is unchanged. Existing tests that cover these paths should still pass: the running-state property, the early return when the server is already running, and the missing activity file raising `FileNotFoundException` with the JSON path. Tests should not reach the private field by reflection by name. If any do, they probably need updating.